The Hikvision driver code has no definitions for several SDK structures it needs. These cover event searches by alarm input, by motion, by behaviour analysis (VCA) rules, by VCA detection and by transparent (POS) text. They also cover reading which alarm outputs are on and searching text records by time on one channel. Without them, the code that builds these searches and reads output states cannot compile or marshal its arguments to the native SDK. The wanted outcome is for these calls to work, with each field laid out as the SDK expects, so recorders can be searched and queried this way.

This file already holds the sequential-layout SDK structures the drivers pass to the Hikvision library. It ends with the one carrying BeginRecTime and EndRecTime as DvrTime values. Nothing here describes the search conditions the event and text search calls take, or the alarm output status block. The driver code that uses them has nothing to marshal, and that is the whole gap. I add one struct per SDK block next to the existing ones, in the same namespace and style.

Most of these blocks are flag arrays: one byte per alarm input or channel. I size them from the interop constants the rest of the code already uses: MAX_ALARMIN_V30 for alarm inputs, MAX_CHANNUM_V30 for channels, MAX_ALARMOUT_V30 for output states. The VCA detection search takes up to 256 channels, so it gets a literal 256. The VCA search adds a RuleId byte after its channel array, with 255 meaning all rules. The field names follow what the callers already write, including the odd spelling MotDectectChanNum. Renaming it would mean touching every caller for no gain. I could pass raw byte buffers and offsets instead, but typed structs with ByValArray keep the layout in one place. They also match how the neighbouring structures are declared.

The text structures are the shakiest. The time-based text search takes a channel, a protocol byte, a match-case byte, two DvrTime values and a UTEXT_PROTOCOL member. I still need to check that UTEXT_PROTOCOL is declared somewhere with the right size, or declare it. For the transparent-text event search, the key words sit in a nested condition with a match-case byte. No caller tells me the SDK's key word length, so I pick 128 as a ByValTStr under an Ansi charset. I say so in the comment, so whoever checks it against the SDK header knows it is a guess. If the size is wrong, the channel array after it lands at the wrong offset. That is the main risk of this change.

There are edge cases in the marshalling. A ByValArray field that holds an array must hold at least its SizeConst elements before a struct goes to native code. Otherwise marshalling fails, so callers have to allocate the flag arrays at full length even when they set only a few flags. A ByValTStr truncates long key words to leave room for the terminator. The default sequential packing puts padding after single bytes that come before int or struct members, and that padding has to agree with the SDK's packing. I can't confirm that without the header, so it still needs a look.

A test should pin each struct's Marshal.SizeOf to the value it now has, so later edits to these layouts show up. It should also round-trip a populated instance through Marshal.StructureToPtr and PtrToStructure, checking that the flag bytes, RuleId, the match-case byte and the key words survive. Another test should assert that passing a flag array shorter than its SizeConst fails, rather than sending a short buffer to the device.